The aspect-ratio calculation in the camera projection code casts both width and height to float. One cast does nothing, since C# already promotes the int height once the width is a float. That makes the expression noisier than it needs to be. I want it simplified in both places it appears, with the computed aspect exactly the same as before.

Two spots compute the aspect ratio as resolution.Width cast to float, divided by resolution.Height also cast to float. One is where the cursor position is turned into a ray direction. The other is where a world point is projected back to normalized screen coordinates. The outer `(float)` on Width already makes the division floating-point, because C# widens the int Height to float. So the second cast is noise. Removing it gives the same value bit for bit. The `resolution.Height > 0` guard and the 16:9 fallback stay untouched, so a zero height still never reaches the division.

I'm not pulling the aspect math into a shared helper. That would be a larger structural change than this cleanup calls for. Tidying both occurrences identically keeps the forward and inverse projections visibly symmetric. That symmetry matters, because the two have to agree for cursor picking to round-trip. The edit has no behaviour change to test. A round-trip check, projecting a point and then casting a ray through the resulting cursor, should pass unchanged, probably including at non-16:9 resolutions.